The right-click menus on the two video views appear to have their "Save video as" entries crossed over. Saving from one view's menu probably acts on the other view's video. Each menu's save entry should act on the view it was opened from. It should also sit beside that view's own load/open and overlay entries.

Right now contextMenuStrip4 holds saveVideoAsToolStripMenuItem2 next to loadVideoToolStripMenuItem, toolStripSeparator8 and overlayToolStripMenuItem2. contextMenuStrip3 holds saveVideoAsToolStripMenuItem1 next to openVideoToolStripMenuItem, toolStripSeparator9 and overlayToolStripMenuItem3. The numbering and the neighbouring entries suggest the two save items were put in the wrong strips. I still need to check each item's Click handler to confirm which view it saves. I plan to swap which strip each save item is added to. I prefer that over swapping the handlers or renaming the items, because other code addresses saveVideoAsToolStripMenuItem1 and saveVideoAsToolStripMenuItem2 by name. Each item still ends up in exactly one strip, which WinForms requires.

Alongside this, the connect path starts enabling all the save and load/open entries once hasStarted is set. That makes the right pairing visible to users right away. A test should right-click each view and use its "Save video as" entry, then confirm the saved video comes from that view. It should also check that the entries become enabled after connecting.